The solver still routes basic math (square root, absolute value, powers, exponentials) through a static helper class called Module1. The fan-curve fitting also depends on a cryptically named global flag, Module1.bh, to decide between printing coefficients and solving for an operating point. The flag's meaning is hard to follow, and because it is global, state can carry over between runs or model instances. I want the standard .NET math library used throughout and this mode held as clearly named state. Numerical results and the fitting behaviour must stay exactly as they are.

In the fan-fitting routine, `Module1.bh` does two jobs. It is reset to 0 when `fitMode != 1`. The coefficient-printing block runs only when it is 0, and otherwise the branch sets it to 1. In that state the Horner loop builds the slope alongside the pressure and writes `curvePressure[0]` into `*pressure`. Later in the same file, the mean temperature uses `Module1.sqrt` and the NVP correction sum uses `Module1.fabs`. The sibling files use `Module1.pow`, `Module1.exp`, `Module1.sqrt`, `Module1.fabs` and `Module1.cm` the same way.

The problem has two parts. First, these wrappers duplicate `Math.Sqrt`, `Math.Abs`, `Math.Pow` and `Math.Exp` for no clear reason, so a reader has to check each one to trust the arithmetic. Second, `bh` is shared static state, with a name that says nothing, and it controls real branching in the fit. Anyone running two models, or reusing an object after a `fitMode == 1` call, is relying on whatever value was left behind. I will replace the flag with a property named for its meaning, `FanOperatingPointMode`, which probably belongs on this class so that each model carries its own. That keeps the 0/1 protocol exactly as it is. I am not turning it into a bool or an enum yet, so the existing comparisons and the fitMode 1 carry-over semantics stay intact. I will also update the comment about fitMode 1 not resetting the flag to use the new name.

For the math calls, I am swapping each wrapper for its `Math` equivalent rather than keeping thin forwarding methods, because a forwarding layer would only preserve the indirection. `cm` is used on an airway number and compared with `Fires[i].AirwayNo`, so it probably is an absolute value. I still need to confirm that against its definition before mapping it to `Math.Abs`. I also need to check that `fabs` and `sqrt` did nothing beyond the plain operations, such as clamping or NaN handling. In the mean-temperature line, the square root's argument is already wrapped in `Math.Abs`, so a negative input can't arise there. The Validate path guards `ktProb` before taking its root.

Other places have to move together. That means the airway resistance, fire temperature check, heat-transfer and Reynolds/Nusselt calculations in the other files. It also means dropping the interop `MarshalAs` attribute and its using on `Validate`, which is leftover interop plumbing. Once nothing references `Module1`, I need to confirm whether anything else still uses it before deleting it.

Tests should pin the numbers and the mode behaviour. For a known fan curve, fitting with fitMode 0 should produce the same coefficients and the same coefficient text as before, and the operating-point branch should set the same `*pressure` and `Slope`. A fitMode 1 call should leave the mode value untouched. Two separate model instances should not influence each other's mode. Mean temperature, `SumOfNVPCorrection`, airway resistance and the heat-transfer `FVAL` on both series branches should match the current outputs for the same inputs.